MainViewModel still has a private InitializeEWSConnection routine. It initializes EWSManager for the current user's primary email and then creates or refreshes EWS subscriptions, with trace logging around each step. This dead or superseded code clutters the class and the wider cleanup of unused EWS and contact members. It should go without changing how EWS setup actually happens.

InitializeEWSConnection is a Private Async Sub. It awaits EWSManager.Current.Initialize(CurrentUserPrimaryEmail), stores the result in EWSInitialized, and then awaits CreateOrRefreshEWSSubscriptions whatever that result was. Its local subscription flag is used only in trace messages. Being Async Sub, any caller would fire and forget it, with exceptions escaping unobserved. The same cleanup is also dropping unused EWSManager helpers such as RetrieveOutlookContact and LoadOutlookContactNote, plus a ContactViewModel constructor. This routine looks like more of that leftover. I'm deleting it outright rather than converting it to return a Task, because keeping an unused async path only invites someone to wire it back in wrongly.

Before deleting, I need to search the whole solution, including the other partial MainViewModel files, for calls to InitializeEWSConnection. If one exists, I have to decide where EWS initialization and the subscription refresh happen instead. I also need to check that EWSInitialized is still set somewhere else. No test targets this directly. A build, plus a check that the EWS subscription still gets set up at startup, should confirm the removal is safe.